The integrator's device-reading code no longer fits the reworked BACnet library. Matching a reply to its request by invoke ID now reports which kind of request the reply answers, not a plain success. Replies to device property reads must still be recognised and decoded, so that device details keep filling in.

In two places, the code here passes two nulls by ref to BACnetInvoke.GetObjectByInvoke and checks the result against BACNET_COMMUNICATE.OK. Only when it matches, with a device and no object, does it call DecodeReadDeviceAllProperties on the buffer. The library's GetObjectByInvoke now takes out parameters. It returns the kind stored for the invoke ID when the request was sent, and NONE with both outputs null for anything it cannot match, such as an I-Am or a reply to a tunnelled frame. OK is probably no longer what a matched reply reports, so these checks would skip every reply. I switch both calls to out and compare against READ_DEVICE_ACK, the kind a device read records. I keep the null initialisations and the inner device-but-no-object check as they are.

The other call sites move the same way. They use out and expect WRITE_DEVICE_ACK for the instance write. I still need to check that the device-read encoder records READ_DEVICE_ACK in BACnetInvoke. A test should pin down three cases. A reply to a read-all-properties request is decoded into the device. An object reply is not. An unmatched frame, which yields NONE, is ignored.